The CSV report exporter is out of step with the rest of the project. It imports the report types from an old namespace, looks up its header labels under lower-case translation keys, and records export state with lower-case state levels and a CSV-only state key. The HTML exporter uses other names again, so the two exporters disagree and the CSV one probably no longer builds. The CSV export should build again, keep writing the same labelled header rows, and report success and failure under the same shared file-export state as the HTML exporter.

The CSV exporter writes five header rows: title, subtitle, date, time and operator. Each row is a label from m_traduction.diverse, then CSV_SEPARATOR, then the value. After those come the introduction, a blank line and the tables. The method that wraps ProduceReport combines the directory and file name, produces the report, and sets StateProperty to IOStateLevels.info with IOStateKeys.reportgeneration and the text "Report exported to " plus the path. On an exception it sets IOStateLevels.error with the exception message and rethrows. The trouble is the names. The translation keys are lower case (title_label, maopenspace, operator_name). The state members are lower case too. The report types are imported from DrareNo.Resources.Generic.Report. These look like an older naming scheme. The HTML exporter already uses upper-case IOStateLevels members and is moving to NORMAL and ERROR with EXPORT_TO_FILE and EXPORT_TO_PRINTER.

I am not adding aliases or keeping the old names alongside the new ones. Both exporters should follow one scheme. So I point the import at Generic.Report. I map the labels to Trad.miscellaneous TITLE, SUB_TITLE, DATE, TIME and OPERATOR. On success I use IOStateLevels.NORMAL with IOStateKeys.EXPORT_TO_FILE, and on failure IOStateLevels.ERROR with the same key. The HTML file export uses exactly that pair, so a listener watching file exports sees both formats alike. The message text stays as it is. The catch still sets the error state before it rethrows, so callers still get the original exception. The column order and the separator do not change.

One edge case is the label lookup. If the new upper-case translation keys have no entries in every language, the header rows would lose their labels without any error. The translation tables still need a look for TITLE, SUB_TITLE, DATE, TIME and OPERATOR. I also need to check that Generic.Report provides whatever this file used from the old namespace. Other code that listens for the old reportgeneration key, if any exists, has to move to EXPORT_TO_FILE.

A test should export to a temporary directory and check three things. The first five lines should pair the translated labels with ReportTitle, ReportSubTitle, ReportDate, ReportTime and OperatorName, split by the separator. The state should be NORMAL under EXPORT_TO_FILE, and its message should contain the returned path. An unwritable path should leave the state at ERROR and still throw.